The method that loads a route's logic data on spotoptionitemgroup, in both the BLL and the DAL, is spelled GetRoutLogicData. That misspelling spreads to every caller and makes the method hard to find. It should be named GetRouteLogicData everywhere, with behaviour unchanged.

Today the DAL's spotoptionitemgroup.GetRoutLogicData(string RouteID) builds a query over routelogicitems and returns a DataSet. The BLL wrapper of the same name just forwards to it. In this file the data-communication code calls it next to GetRouteItemData, GetRouteUnit and the GetList calls to gather the route's tables before sending. The only problem is the missing "e". It makes the name inconsistent with its neighbours, and a search for "RouteLogic" misses it.

I am renaming the method rather than adding a correctly spelled alias, because an alias would leave two names for one thing. The rename has to touch the DAL definition, the BLL definition and its forwarding call, this call site, the other DataCom caller, and the four MeterType == 3 branches in the DAL report code. Any caller I miss fails to compile, so a full build is the check. The SQL and the string RouteID parameter stay the same, and so do callers that pass a comma-joined RouteIDs value. A test only needs to confirm that the results are identical for a given route.